Paths sometimes fail or come out incomplete because the game only builds navigation mesh tiles lazily, around where it is currently needed. Where our navigation asks for coverage, such as a destination or a region, the tiles it needs may simply not exist yet. We need a way to make sure every tile in the required area actually gets built. The destinations the player asked for should come first, and then the rest of the field, nearest the player first. This must happen without stalling the game thread, and without waiting forever on tiles that never finish.

Right now the coverage class can check that a navigation container's source arrays and build state are readable, but nothing drives tile creation. It has no notion of which cells exist, which the game has queued, or which we still need. The game's mesh is a grid of tiles laid out from an origin with a fixed tile width and depth. A cell with no tile is just a hole to the pathfinder, so a route through it is missing until the game happens to build it. That is the cause of the gaps.

I'll split the work into two per-frame entry points. The first, Update, records the origin and remembers which container, mesh and field load (FieldReady.ReadyEpoch) it is looking at. When any of those three changes, it clears every set, queue and flag, because cell coordinates from an old mesh mean nothing on a new one. The first time it sees a mesh, it reads the grid origin at +36 and the tile size at +48/+52. It also reads the merged source vertices through the container's count at 352 and pointer at 360, and turns their bounding box into a cell range. If any of those reads fail, coverage is marked invalid rather than guessed. Scheduling only happens once a caller has asked for coverage. The second entry point, Advance, spends a time budget submitting cells to the native queue. It then runs a native rebuild pass while anything we submitted is still outstanding. Keeping discovery and submission apart lets the caller bound the cost of each.

I could simply scan the whole bounds every frame, but fields can be large and the player cares about the destination first. So scheduling works in ranks. Each requested approach gets its own rank in request order. A destination is walked as a corridor from the player, and a region is walked in rings around its centre. The remaining geometry comes last, in rings around the player. The walks are kept as enumerators, so when canContinue says to stop, the next frame resumes where it left off. The priority is a tuple of rank, distance from the goal and an insertion counter, held in a priority queue. When a cell is rescheduled with a better priority, the old queue entry stays behind. A side dictionary of best priorities lets Advance spot those stale entries and skip them.

Checking a cell has three outcomes. If the merged mesh already has a tile there, the cell is done. If either native build vector (offsets 416 and 480) already holds it, the game queued it itself, so I only wait for it and do not submit it twice. Otherwise it is scheduled. Collect moves waiting cells that have left both vectors into the checked set, whether or not they produced a tile. A cell with no geometry can legitimately end up empty. If nothing makes progress for 10 seconds, the pending cells are given up and logged as stalled, so a required coverage cannot hang. Any failed read of a vector aborts the pass instead of letting us treat the cell as unqueued.

Submission packs X into the low 32 bits and Z into the high 32 bits of the queue key. The X coordinate needs a uint cast so that a negative X does not sign-extend over Z. Finished approaches are dropped only when nothing is outstanding. The whole-geometry flag is only set once the background walk ends with empty queues. The caller still needs a look. Something probably has to set _requested, add approaches, and call Update and Advance each frame with a sensible budget.

Tests should pin down several things. The key packing must hold for negative coordinates. Goals must be served before background cells, and nearer cells before farther ones. Stale queue entries must never be submitted. A change of container, mesh or epoch must reset all state. Cells the game queued itself must be waited on, not resubmitted. And the 10-second stall must release pending cells into the checked set.